When this computer has no directory object, or when binding to a directory object fails on all bind paths, the directory lookup helpers in ServiceCore throw ArgumentNullException or NullReferenceException. Callers cannot catch these in any predictable way. The lookups should fail softly instead. The machine UUID and object GUID lookups should return an empty GUID, and the other per-object lookups should return null.

Today GetUuidOfLocalComputer passes the result of FindThisComputerDn straight into FindObjectGuid. The existing comment already admits that FindThisComputerDn may return null, and that FindObjectGuid then throws ArgumentNullException. Inside FindObjectGuid and the two later lookup methods, BindToObject returns null when all three bind paths fail. The using statement accepts a null entry. The first call on it, RefreshCache, then throws NullReferenceException, and the surrounding catch only handles COM errors. So two different unhandled exceptions escape, both from plain "object not found" situations.

The fix is to check for the missing value before using it. In GetUuidOfLocalComputer I return Guid.Empty when the DN is null or empty. I treat the empty string the same as null, because an empty DN cannot name anything either. In each method that binds, I check entry for null right after BindToObject and return that method's own "not found" value. For FindObjectGuid that is Guid.Empty. For the other two methods it is null, since their return types allow null. I prefer these early returns to widening the catch. A broader catch would also hide real errors thrown inside RefreshCache, and the null case is known ahead of time. I also update the comments so they no longer describe the throwing behaviour.

Callers that compare results against Guid.Empty or null probably already handle these values, but that needs checking. Tests should cover three cases: a null DN and an empty DN each give Guid.Empty, and a failed bind gives Guid.Empty or null, as appropriate, instead of throwing.